Three test classes (the DI/RFI tests, the monitor tests and the faults/history tests) each carry their own private copy of the same startup routine. Each copy starts the program with the Sea-Doo/Ski-Doo brand on a scenario, optionally sets metric units, and waits until the vehicle shows as connected. The copies have already drifted: one takes a Boolean, one a units string, one an arbitrary setup action. I want a single shared way for tests to start on a vehicle, with the units chosen by name, so new tests don't grow a fourth variant and a change to the startup wait happens in one place.

Each of the three test classes has its own private Start function. All three do the same thing. They call ScanToolHost.StartProgram with the scenario and "Btn_SeaDoo_and_SkiDoo", then wait with ScanToolHost.WaitUntil until form.ToolStripSplitButton2.Image is form.Vehicle_Connected_Image, labelled "the vehicle". They differ only in what runs before the start. DiRfiTests takes an optional Action and uses it once to write "Metric" into config/UnitofMeasure.txt. MonitorTests takes a Boolean metric flag and writes "Metric" when it is set. FaultsHistoryTests takes an optional units string and writes it when it is not Nothing.

The three helpers drifted apart because none of them sits with the host. Each class reinvented the setup hook in its own shape. The wait condition on the status button image is the part most likely to need changing, and today it would have to be changed three times.

I'll add one public shared StartVehicle on ScanToolHost, next to StartProgram and WaitUntil. For its shape I'll follow the FaultsHistoryTests variant, an optional units string, because it covers both other uses. The monitor theory can pass If(metric, "Metric", Nothing), and the DI type-3 test can pass "Metric" directly instead of building a lambda that writes the file. I'll also keep an optional beforeStart Action and run it after the units file is written. No current caller needs it after this change, but the DiRfiTests helper shows a test may want other setup, and a hook costs nothing. I'm not making the Boolean the parameter: a units string stays meaningful if another unit name is ever allowed, and a Boolean would force the string callers to translate back.

Passing Nothing for units must leave UnitofMeasure.txt untouched, so the program falls back to US units as it does now. When both units and beforeStart are given, the file is written first, so a beforeStart that touches the same file wins. That order is intentional and belongs in the doc comment. StartVehicle still returns only after the vehicle image is shown, as every caller expects. The File and Path imports the test classes needed for their helpers may become unused there, so the imports at the top of each class still need a look. The host needs System.IO available, and I should check that.

Every call site in the three classes moves to ScanToolHost.StartVehicle. In MonitorTests I also drop the now-orphaned part of the comment about the brand and units. Its first line stays above Press and may read oddly, so I'll revisit it. Nothing else in the test bodies changes: grids, fault trees, gauge values and the clear-faults sequence stay as they are.

The existing tests are the check, since this is a pure refactor. The metric and US rows of the gauge theory confirm that Nothing leaves the US default and "Metric" switches units. The type-3 DI test and the E-TEC metric fault test confirm that the string reaches the config file before the program reads it. If all of them still pass unchanged, the shared helper behaves like the three copies it replaces.